The high-score upload methods are misspelled "Hight" (PostHightScore, UpHightScore) in this file and in another level class. The misspelling makes them hard to search for and looks sloppy. They should be spelled "High" consistently, and uploading scores should behave exactly as before.

Right now UpHightScore reads the stored email, falls back to "Player" when the name is empty, and formats Global.url_up with the max score, escaped name, device id, escaped mail and Global.id. It then starts the PostHightScore coroutine, which only yields a WWW on that URL. The only fault is the spelling. I'll rename both methods to PostHighScore and UpHighScore and update the StartCoroutine call to match. The other level class has its own private UpHightScore(int score), called after SetBestScore, and I'll rename that one together with its call site so the codebase stays consistent.

The behavior, the URL and the arguments stay the same. Since the methods are private or default-private, callers probably live only in these classes. Still, I need to check for string-based invocations such as SendMessage or Invoke, and for inspector event bindings, before calling the rename complete. A test only has to confirm that the project compiles and that a new best score still triggers the upload.